This generated X++ interop source file in the Dynamics.AX.Application namespace carries a long block of using directives for services, messaging, reporting and metadata namespaces that it does not need. That pulls in needless dependencies and clutters the file. Only the imports it actually relies on should remain.

The file opens with a dozen or so imports beyond the basics: Microsoft.Dynamics.AX.Framework.Services and its Client namespace, Messaging, several Reporting namespaces, Metadata.Core.MetaModel, Metadata.DataModel.MetaModel, and Xpp sub-namespaces such as Reports, DataEntityRuntime, GlobalCache and LabelInfrastructure. My working assumption is that the body resolves everything through global::Dynamics.AX.Application, System.Runtime.InteropServices, System.Collections, Microsoft.Dynamics.Ax.Xpp and the ArrayList alias. I'm keeping those and dropping the rest, rather than fully qualifying individual types. I still need to check the body for any unqualified type from the dropped namespaces.

Sibling files get the same cleanup. In at least one of them, removing an import means replacing an enum reference, FieldSelectionModes.system, with the literal 1. So anything here that leans on a dropped namespace needs the same treatment. Edge cases are extension methods and attributes, which bind silently through usings and are easy to miss. The test is a clean build of the project, with no new unresolved-type or ambiguous-reference errors, and unchanged behavior at runtime.